The TFTP update handler has its step timeouts, progress-bar lengths, the one-second tick and the fixed data.zip upload size written as bare numbers. The same values already live in the shared MaxTimeInSec and FileSize classes, and the curl remote-API timeout repeats 15 as well. The MaxTimeInSec doc comment warns that the two must be kept equal by hand, which is fragile. I want every one of these values to come from one place, with no change in runtime behaviour. While I am in this file, the leftover flag variables, cryptic names and the unsigned range trick should become plain, readable code.

Right now StartTimer picks a timeout in seconds through a switch on TotalProgress and the trigger. The values are 3 for the ARP check, 15 for the remote-API steps, 90 for model information, and 900 for a setting-file or firmware transfer start with 30 after it. For extract_start it is 30, then 120. For convert_start it is 30 either way. For the write marker it is 30, then 300, and the default is 30. It multiplies the result by 1000.0. The progress ticker sets maxProgressSteps to 30, 120, 30 or 300 and uses a 1000 ms interval. OnProgress replaces the data.zip upload total with 85983232. MaxTimeInSec and FileSize already hold named constants for these values, and their comments admit that the literals here duplicate them. That duplication is the whole problem: if someone tunes a timeout in one place, the other quietly drifts.

So I will point every literal at its named constant. Each step gets the name that fits it: TimeoutARP, TimeoutRemoteAPI, TimeoutCheckingModelInformation, TimeoutSettingFile, TimeoutFWUpdater, TimeoutExtractFiles, TimeoutConvertFiles, TimeoutWrite, TimeoutNormal. The interval uses OneSecondInMsec, and the data.zip total uses FileSize.MaxConfigSize. Splitting the two 900 cases into TimeoutSettingFile and TimeoutFWUpdater, and giving convert's finish its own TimeoutConvertFiles even though both arms were 30, lets those be tuned independently later. The progress ticker uses the same constants as the timeout for extract, convert and write, so the bar length matches the timeout. I still need to confirm that each constant's value equals the literal it replaces. The class comment says they must be kept equal, but I will check each one. I will also check whether OneSecondInMsec is an integer. If it is, seconds times it is computed as an int before being widened, which is harmless at these magnitudes but worth knowing.

The curl helper's optTimeout repeats 15 for --max-time. I will switch it to TimeoutRemoteAPI so the remote-API step timeout and the curl cap stay tied. I will also update the MaxTimeInSec and FileSize doc comments, because they would no longer be true once the literals are gone.

The stop-ticker test in the Start branch currently subtracts phase3_step2_DownloadingFWUpdater, casts to uint and compares to 2u. That is a compact way of saying "this member or one of the two after it." I would rather write it as an explicit inclusive range from DownloadingFWUpdater to phase3_step3_ExtractingFiles_end. That reads correctly, but it is only equivalent if ExtractingFiles_start and ExtractingFiles_end are exactly the two members declared right after DownloadingFWUpdater. I need to check the enum order before relying on it. I considered keeping the arithmetic with a better comment, but naming both ends is clearer, and the comment about reordering still applies.

The rest is cosmetic. The "bool flag = x != null; if (flag)" pattern becomes a direct test, num becomes seconds or totalBytes, and the redundant totalProgress2 copy goes away. In GetTotalProress, the explicit new TotalProgress?(...) wrappers can rely on the implicit conversion to the nullable return type, and the default still returns null. None of this changes control flow.

A test should pin the seconds StartTimer arms for each step under both Start and Finish, including the default. It should pin maxProgressSteps for boot, extract, convert and write, and check that the ticker is disabled and reset on Start for exactly DownloadingFWUpdater and the two extract steps. It should check that a data.zip write reports against 85983232 and that a zero total reports nothing. Finally, it should check that GetTotalProress still maps every filename, including both device-tree names, and returns null for unknown ones.